The compliance test project has trouble with its using directives. Test files carry many imports for namespaces they never use, and some refer to namespaces such as BELBERIA.Common that the project does not resolve. The goal is for each test file to import only what it needs and to build cleanly against the shared Common library.

This NM compliance test file imports far more than it uses. Among its imports are Common.ComplianceEventHandler, GeneralGui, BELBERIA.Commands, BELBERIA.DataAccessLayer, BELBERIA.Processes, BELBERIA.Dal.Entities, and the NM and SiEn frame-specification and DPS Modbus namespaces. The test body probably relies only on Common, Common.Communication, IPMI, WinForms, collections, threading and the Message alias. Unused imports like these keep references alive to assemblies and namespaces that may move or disappear. They also raise the chance of name clashes, like the one TimeoutException now needs to be fully qualified for in the base class. I keep the directives the file still needs: the Message alias, System.Threading, System.Collections.Generic and System.Windows.Forms.

I prefer trimming each file's directives over adding compatibility namespaces, because that fixes the cause. The same cleanup runs across the sibling NM, SiEn, CUPS and BtG tests. Files that import BELBERIA.Common switch to plain Common. After removing an import, I still need to check that no remaining type in the body came from it. The real test is that the whole project compiles and the existing compliance tests still run unchanged.